The glow and starburst renderers each carry an identical copy of the rectangle draw routine. Any fix or tweak to how a textured rectangle flare is drawn has to be made twice and can drift. Both should share one drawing path and behave exactly as they do now.

Today LensGlowRenderer and LensStarburstRenderer both derive from FlareBaseRenderer with a RectangleShape, and both override Draw with the same body. When ShouldRender(parent) holds, it sets _MainTex from styleElement.ElementTexture, hands the shape the parent, its RenderCamera, the scale from GetScaleFalloff, materialClone and materialProperties, then calls shape.Draw(). The only real difference between the two classes is the shaderName they set in Initialize before calling base.Initialize.

I plan to move that Draw into an abstract generic base that sits between FlareBaseRenderer and these two classes. It is constrained to LensFlareBase, so styleElement.ElementTexture still resolves. Each renderer keeps only its constructor and its shader choice. I prefer this to a virtual default on FlareBaseRenderer itself, because other shapes probably draw differently and shouldn't inherit a rectangle routine. Both classes are [Serializable], so the new base needs that attribute too, and the field layout should stay as it is. A test should check that glow and starburst still render with their own shaders and textures, and that nothing draws when ShouldRender is false.